The sports bet-slip view model no longer builds against the updated shared currency model. The rounding-direction values it passes to the currency's full rounding no longer carry the names it uses, so the project fails to compile. The view model needs to build again without changing what users see: min and max to-win limits, the to-win figure worked out from an entered risk, and the risk worked out from an entered to-win should still round to the nearest currency unit. Amounts that are not whole multiples of the unit should still be rejected.

Today this view model calls Currency.RoundFull with Currency.RoundDirection.ToNearest in six places. Two set _minWinAmount and _maxWinAmount from the risk limits times PotentialBet.BetOddsMult. One checks that an entered risk is already on the rounding step by comparing it with its rounded value. One derives the to-win from risk times the multiplier. The last two do the same check and derivation for an entered to-win, dividing by the multiplier. When the check fails it clears BetAmount and RiskAmount.

The shared currency and sports models have renamed their enum members. Other view models are switching from Down to TowardZero and from Nearest to Default. The sports GamePlay cases are being split into VML, HML, VSpread, HSpread, Over and Under, and the Sightline enrolment statuses are being renamed too. ToNearest is probably gone along with Nearest, so this file stops compiling. It is odd that this file said ToNearest while the live view model said Nearest; both are plausibly the same rounding mode, and I can't tell why the names differed. The other view models map Nearest to Default, so I will use Default here as well. I won't use TowardZero, because that is what the old Down maps to, and it would quietly move this slip's limits and derived amounts from nearest to truncation. A local alias or wrapper to keep the old name alive would only hide the renamed API, so I'm not adding one.

For the two validation checks, the direction barely matters. A value already on the step comes back unchanged under any mode, and a value off the step comes back different. The derived amounts and limits are where it matters. For example, risk 50 at 1.91 gives 95.5, and how a midpoint like that rounds depends on what Default actually does with ties, so I still need to look at RoundFull to confirm Default really is nearest and find out its tie rule. The division for risk still throws on a zero multiplier; that is outside this fix.

The other view models and the GamePlay and Sightline call sites need the same treatment in this change so the solution builds as a whole. Tests should pin down the 95.5 example, the 100 at 0.8 giving 125 case, the min and max win limits for a non-integral product, and that 10.50 is rejected when the unit is 1 while 10 is accepted.